The view models that drive the refresh, trial-calculation and adjustment screens reach their business-logic object through fields whose names are unclear and differ from file to file. One view model uses one name, another uses a different one, and a third uses yet another. Reading or reviewing these classes is harder than it should be, because nothing in the name says what the object is or that it is the same kind of object everywhere. I want one clear, shared name for this dependency in every view model, with no change in what any screen does.

In this view model the refresh routine does all of its data access through a single field with an unclear name, SQohgGMpIH. It inserts the head record when the stored values differ from the current ones. It inserts a Ckbh record only when GetCount returns 0. It reloads GlobalSystemParam.SysinfKZList from tb_enterprise_kz and updates the scan status. It calls HandleBgd when the stored value is blank, asks IsBgdHandle, and reloads the statistics through GetScCountInfo when rdbflag or isbgdhandle is true. It then pulls feedback, opinion and trial-calculation data and finally the is_sc = '0' feedback rows. Every one of those calls goes through that one field, so the field is the central dependency of the class, yet its name says nothing about it.

The real need is consistency across view models. The sibling classes hold the same kind of object under other unclear names, txVn5w2N9v and ChJ7qUVity. A reader has to learn three names for one concept, and a search for the dependency finds only one file at a time. I am settling on _bizLogic everywhere, because it says what the object is and follows the usual underscore convention for private fields. In the same pass, the string-lookup helper in one sibling gets the name HiddenString in place of its unclear name, though I am not touching what it returns or the indices passed to it.

I considered keeping the old field and adding a well-named property that forwards to it. That would leave two names for one thing, which is the very confusion I want to remove, so I am renaming outright. I also considered renaming the many other unclear locals and parameters in the routine, such as cbthzsVjQT, dGchfC5T2Q and YO9hiSetsc. I am leaving them as they are for now. Each needs its meaning worked out on its own, and mixing that in would make this a change that is hard to review. This pass covers only the business-logic dependency, plus the helper rename in that one sibling.

Behaviour must stay exactly the same. The conditions stay untouched: the comparison with the stored values, the GetCount(...) == 0 check, the IsNullOrEmpty test on the trimmed value, and the rdbflag || isbgdhandle test. The SelectTryCalData call keeps its argument expression as it is, including the in-place Remove on queryTryFkTs, whose evaluation order the existing comment already explains. Only the receiver of each call changes.

Other code has to follow. The declaration and assignment of the field in each view model need the new name, and I still need to look at where those are, whether in the class itself or in a shared base. Helpers that take the object as an argument, such as QuitAndLogin_UpdateNetAddress, AddChaosRdxx_Dmkey and I3ivjftrN5d3fLLfeTu, now receive _bizLogic. I also need to check for any reflection or binding that refers to the old field names by string, though for private fields that is unlikely.

A test here is mostly about sameness. The project has to build with no remaining references to the old names. A refresh run against known data should make the same sequence of calls on the business-logic object as before. In particular, it should insert the Ckbh record only when the count is 0, reload the statistics only when rdbflag or isbgdhandle is true, and leave TryCalcEntity unchanged when queryTryFkTs is empty.